The asymmetric crypto factory methods put a result into a local variable only to return it on the next line. The same pattern shows up in other security and timer classes. I want these spots tidied so they read directly, with no change in behavior.

In AsymmetricCrypto, the creation method looks up the configured Provider through GetConfigProvider. It then creates an instance from provider.Type with ReflectionUtility.CreateInstance, casts that to IAsymmetricCryptoProvider, stores it in a local called aae and returns it. GetConfigProvider does the same thing: it casts the ProviderConfiguration.Providers entry into a local and returns it. Neither local is used for anything else, so they only add noise. I'll return the cast expressions directly.

Behavior has to stay exactly the same. A new instance is still created on every call. An unknown provider name still yields a null provider, and the code still throws when it reads provider.Type. I'll leave the explanatory comment as it is, because it still describes the code. I also won't add caching or a null check, since either would change behavior. The twin GetConfigProvider in the other security class and the timer's event-argument local get the same treatment. No new test is needed, but the existing tests should still pass.